The ball-management code relies on bare magic numbers. It uses -1 and 0 for the invalid and white ball colours, 1.5 seconds for the delay before a ball in the bucket is removed, and 2 for the number of container doors. The same kind of literals are scattered across the launcher, score and game-world code. These values should have named meanings, so that tuning or reading them does not mean hunting for literals that happen to match.

Right now, when counting targets per colour, the code skips keys equal to -1 and 0 by comparing the raw integer. The bucket timer uses 1.5f in two places: it is advanced by 1.5f when it expires in the update, and reset to 1.5f when a ball is queued on an empty queue. The gravity loop for CONTAINER balls iterates j from 0 to 2 over b.Doors. None of these say what they mean. The two 1.5f values also have to stay in sync by hand, and a wrong edit to either one silently changes how fast balls drain from the bucket. I'm replacing them with EBallColor.COL_INVALID and EBallColor.WHITE, a shared Globals.TIME_BEFORE_REMOVING_BALL_IN_BUCKET, and Ball.NB_CONTAINER_DOORS.

The same sweep touches the launcher (curve length, launcher speed, curve-gen malus time, the invalid-colour cast), the score display (multiplier constants, points per ball) and the world setup (gravity, no-gravity borders, player count, collision group count). So the new constants and enum members must exist with exactly the current values: COL_INVALID as -1, WHITE as 0, 1.5 for the bucket delay, 2 doors. I probably need to confirm that Doors is allocated with the same count. Behaviour should not change. A test should pin that the per-colour target counts still ignore invalid and white, that bucket removal still fires every 1.5 seconds, and that both container doors still get gravity.